When I click a slide card in the slides panel, with or without Shift or Ctrl, the selection changes but the editor can stay on a different slide. The slide that the gesture picks should open in the editor. If no navigation happens, the selection gesture should still be closed out cleanly so nothing is left pending.

The pointer-press handler updates `document.SlideSelection` through `SelectRange`, `Toggle`, `ActivateWithinSelection` or `SelectSingle`. It then syncs the list selection and may start a drag, but it never asks the project to show a slide. So the selection and the project's `CurrentSceneIndex` can drift apart. I plan to have each of those selection calls return the index of the slide the gesture activates. That means changing their signatures on the selection type, and every other caller probably needs a look. I compare that index with `document.Project.CurrentSceneIndex`. When they differ, I run `GoToSlideCommand` on the current project view model, checking `CanExecute` first. I use the existing command rather than setting the index directly so that navigation keeps a single path. When no navigation happens, either because the target is already current or because the command is missing or refuses, I call a new `CompleteSelectionWithoutNavigation`. That clears the pending gesture state that navigation would otherwise consume.

One edge case is pressing inside a multi-selection, where the deferred collapse on release still has to work. Another is a Ctrl-toggle that deselects the clicked slide: the drag check below still bails out in that case, but the returned target has to be sensible. Tests should cover four things. Navigation happens when the target differs. No command runs when the target is already current. The pending state is cleared when there is no navigation. Shift and Ctrl ranges pick the expected target.